Several enemy types misbehave in play. A drone beside its queen picks a new random target every frame. A swarm placed without a queen throws an error. Drones are pushed toward whatever they hit instead of away from it. Forward shooters check the wrong sides of their shot once they turn. Enemies throw errors after the tug dies. Targeting enemies far from the origin aim badly. Formations signal more than once or before converted members die. Manual and respawning formations break. A wave of one slice spawns at NaN. Each of these needs fixing and a test.

In AlienDroneBehavior.Update, being within twice queenSeparation of the queen clears target on every frame. The block after it then picks a random enemy from the queen, so a drone parked beside its queen changes target every frame. I want the target cleared only on the step from not friendly to friendly, by testing isFriendly before it is set. A picked target then holds until it is gone. In AlienSwarmBehavior the queen reference is read with queen.GetComponent, which fails when queen is null. A null check there lets a swarm placed without a queen still make its drones.

SmartDroneBehavior builds collisionVector from the negated vector from the hit object to the drone, so the remembered push points into the thing that was hit. The fix is to drop the minus sign. The test puts a drone beside a pod and checks that collisionVector has a positive dot product with the pod-to-drone offset. In ForwardShootingBehavior the half-aperture offset for the two raycasts is a fixed world x vector. For a shooter facing along x, both rays start on the firing line instead of either side of it. Using transform.right * (aperture / 2) fixes that, and the gizmo should use the same offset. Update also needs to return early when target is null.

A dead tug breaks other enemies too. TargetingEnemyBehavior's search coroutine reads player.transform when FindWithTag("Player") can return null. FloaterEnemyBehavior slerps toward aggroTarget without checking it. Both need guards. The same targeting code also scales the absolute targetPos by the accuracy factor, which is harmless near the origin but throws the aim far off at (400, 0, 400). Scaling the offset from the enemy keeps the error proportional. The jackknife, kamikaze and snatcher behaviours still need a look against their tests. I have not settled their causes here.

FormationBehavior calls EnemiesCleared whenever remainingMembers is zero, and it keeps doing so on later updates. Members converted into pursuers also drop out of the count while they are still alive. I plan to record converted members in a list and fire only when none of them survive. Then I disable the component so the signal fires exactly once. The respawn loop runs to memberCount, but a removed member takes its slot out of members, so the loop should probably run to members.Count. HoldFormation recomputes positions from the shape, and a Manual formation has no shape to compute. It should keep its slots.

WaveController.CalculateSlices divides by sliceCount - 1, which is zero for one slice and gives an infinite spacer. Clamping the divisor to at least 1 puts a single slice at the first position. In ShootingBehavior I only fold the lerped angle into the Rotate call. Whether a slow-turning helper holds fire until aimed depends on the aperture test above it, which I need to confirm.

The tests should pin these down. A drone held 5 units from its queen should keep the same enemy target for ten frames, and a queenless swarm should have 30 drones. The drone's collisionVector should point away from the pod. A forward shooter facing x with a pod 3.5 off its line should leave the tug's shields at 100, and once the pod moves clear the shields should drop. After the tug dies, the targeting enemy should have a pod as its target and Engine.errors should be empty. A far targeting enemy should close within 50 of the tug. A formation's bank should read activationCount 0 while wings live and 1 after they die. A respawned formation should end with 3 members, and a manual one with 4. A one-slice wave should spawn a Grunt whose position is not NaN.